The settings file dialogs open in the wrong place. After a settings file is loaded or saved, "Open Settings" and "Save Settings As" should start in that file's folder, not be handed the whole file path as the starting directory. Saving also reports success even when the underlying save fails, so callers cannot tell that nothing was written. The dialogs are never released after use either.

Right now GetOpenFileName and GetSaveAsFileName set dlg.InitialDirectory straight to sFileName. Once a file has been loaded or saved, that value is a full file path, and a file path is not a usable initial directory, so the dialog does not open in the expected folder. I will take System.IO.Path.GetDirectoryName of sFileName instead. When sFileName is empty, I pass "" rather than calling GetDirectoryName, so the dialog falls back to its default location. I also need to check what GetDirectoryName returns for a bare name with no folder part, and whether a null sFileName can reach here, since .Length would throw on null. Both dialogs are disposable, so I switch them to a using declaration. That releases them at the end of each method without changing the control flow.

In the save path, bOk receives the result of _tree.Save(), but the method still returns a hard-coded true. Returning bOk lets callers see a failed save. Callers that act on that result need a look in case they never expected false. Tests should check that a dialog given a full path starts in its folder, that an empty name gives "", and that the save method returns false when _tree.Save() fails.